Journal roles (DagboekRol) and document roles (DocumentRol) are currently held and compared as text versions of their numeric enum values. We want them treated as small numeric values throughout the data layer, so comparisons use numbers rather than string conversions. This avoids brittle string matching and keeps the role values consistent.

Right now the print-set queries in GetFinancieleBoekingAfdruk and GetDiverseBoekingAfdruk build factuurSoortId as 1.ToString(). They do this because DagboekRol is stored as text, and the queries compare it as a string. A detail whose counter-invoice journal has role 1 prints as "K", and any other counter-invoice prints as "L". The same stringly-typed pattern shows up across the repository: ((int)someEnum).ToString() in GetDocumentTypeBoekingAsync, the BTW code lookups, the Dagboek queries, and the wachtrekening lookup. The fix is to treat the role columns as numeric. I'm not adding a conversion layer at each call site.

In this file, factuurSoortId becomes a byte with value 1. The comparison then matches a numeric DagboekRol, and the now-false comment about text storage goes away. This only compiles and translates if the entity property and the column mapping become byte as well. Those model files, the public method signatures that took string roles, and the overview filter that compared against DagboekRollen.NVT all need updating too, along with any callers not yet touched. A test should confirm that the K/L printing still splits correctly on role 1.